The test project has two helper modules that duplicate each other. The bar test support looks up a string-table entry through a helper called `Key`. The settings-window helpers do the same lookup through `S`, and they also carry their own copies of `Store`, a bar-by-side lookup and a wait-for-condition loop. Having both copies in one project makes unqualified calls ambiguous and lets the copies drift apart. I want one shared set of these helpers, with the string lookup under the short name `S` that the settings-window tests already use. Every bar test should keep checking exactly what it checks today.

Right now `BarTestSupport` has a `Key(id)` function that returns `StringTable.GetString(id)`, and a `Store()` that returns the application's `SettingsStore`. `SettingsWindow` defines an `S(id)` with the same body and a second, identical `Store()`. It also has `BarOn(main, side)`, which picks the first coolbar whose `_dockPosition` matches, and a `WaitFor` that pumps messages until a condition holds or a timeout passes, 20 seconds by default. The bar tests use `Key` for every string id: settings names, control-name prefixes, expected message text and combo-box text.

The problem is that these are two Friend modules in the same test project, each exposing the same members. Visual Basic lifts module members into unqualified scope, so a call to `Store()` or to a shared helper name from any test class probably can't be resolved to a single definition. Even where it compiles, keeping two copies of a helper invites them to diverge. The fix is to keep one copy of each helper and delete the rest.

I'm choosing `S` as the surviving name rather than `Key`. Much of what these ids return is not a key at all. In `BarMenuTests`, `S(-2071417559)` is the expected start of a message box text. In the style tests, `S(-2071417592)` is compared against `SeparatorTextAlignComboBox.Text`. Other ids are prefixes joined to `side` or `_bar.Name` to find a checkbox. There is also a concrete clash. `SettingsWindow` has a helper that takes a parameter named `key` and calls `S(key)`. Because VB is case-insensitive, a module function named `Key` would be shadowed by that parameter inside that body. `S` avoids this, and it's already what the settings-window tests call, so the rename only touches the bar test files.

The rest of the work is mechanical but spread out. Every `Key(` call in `BarMenuTests`, `BarShowHideTests`, `BarLayoutTests` and `BarStyleTests` becomes `S(` with the same integer. That includes the `For Each id` loops that reset the layout ids and the `Keys` collection in the style tests. In `SettingsWindow`, I drop `S`, `Store`, `BarOn` and `WaitFor` and keep `Run`, `Field` and the side-lookup helpers. Any settings-window test that calls `BarOn` has to switch to `BarAt(main, side)`. I still need to confirm that `BarAt` has the same argument order and the same "first match" behaviour. I also need to confirm that a `WaitFor` in the shared support keeps the signature those tests rely on, including the optional seconds argument. I should grep for any other `Key(` callers outside these files too.

Locals such as `dockKey` in `DockPositionSwapsTheBarWithTheOneThereAndSavesBoth` are not calls, so they stay as they are. `_bar._settings.GetValue(S(...))` keeps reading per-bar settings, while `Store()` reads the application store. The rename must not mix those two up. Cleanup matters as much as the assertions here. The `Dispose` methods reset the menu flag to `False`, the fade setting to `True`, the layout strings to empty and the button style to large icons, and they must do so against the same ids as before. Otherwise later tests would inherit the wrong state.

No new behaviour needs a test. The check is that the whole test project compiles with a single definition of each helper, and that every existing bar and settings-window test passes unchanged, with each assertion reading the same string-table entry it read before the rename.